In the Lavandarias code, the comment promises that inserting a document and integrating it share one transaction: any failure or exception rolls both back unless an outer transaction owns them. The call to `InsertAndIntegrate` does not state how it should behave inside that surrounding transaction, so that promise probably does not hold. The call should defer to the caller's transaction. The file also carries many unused `using` directives, which should be cleared as part of a wider cleanup.

Right now the code calls `doc.InsertAndIntegrate()` with no arguments, checks `result.IsOk()`, and then calls `db.CommitIfStartedByMe(inTransaction)`. The comment above it says the transaction is shared and can be owned by an outer caller. That means commit and rollback decisions belong to this method, through the `inTransaction` flag, and not to `InsertAndIntegrate`. The parameterless call relies on a default, and I suspect that default lets the method handle its own transaction step. That would break the all-or-nothing guarantee. I will pass `false` explicitly so the method does not take that step, and this method's own `CommitIfStartedByMe` path stays the single point of decision. I still need to confirm the exact meaning of that parameter in `InsertAndIntegrate`, and check whether other callers in the same situation need the same argument.

While in this file, I will drop the `using` directives that nothing references, such as `Utils`, `QuabeLor.Mvc`, the `Sistema` namespaces and `Sige3._Main`. I am doing the same in sibling files. This is a tidy-up with no change in behaviour, but it has to compile cleanly. A test should pin down the transaction behaviour. If integration fails after insertion, no document row should remain. Inside an outer transaction, nothing should be committed until the outer owner commits.